Local variable names in the store code are misspelled or unclear, for example `checkdClients` and names like `addressIp2` or `dnsIp1_2` that only carry a numeric suffix. There are also copy-paste duplicate assignments. These make the code harder to read and review. Tidy the names and drop the duplicates without changing any behaviour.

In this file, the Dispatcher callback builds a list called `checkdClients`. It holds the new clients that are not registered, not a registered server and not the gateway. After the list view gets focus, each of them is added to `clientListView.SelectedItems`. The name is simply a typo for "checked", and it is a local inside the lambda. Renaming it to `checkedClients` at its declaration, at the `Add` call and in the final foreach touches nothing outside this block, so selection behaviour stays identical.

The same cleanup belongs in the sibling files. There, `addressIp2`, `dnsIp1_2` and `dnsIp2_2` become names ending in `UInt`, because they hold the uint form of the parsed address. `busParamString1` becomes `usbBusParamString`, and `st` becomes `setting`. I also drop the repeated `IsChecked` assignments, which only set the same value twice.

No test is needed beyond making sure the build still compiles. Existing behaviour should stay the same, including that only unregistered, non-server, non-gateway clients start selected.